In V104 mode, the speed limits applied to numericUpDown6 and numericUpDown6B come out wrong: the minimum speed bound is filled from the wrong device register, swapped with the next bound the block reads. Users need each bound to come from its correct register so the allowed speed range matches the drive.

Right now the V104 branch sends the request {32, 19} through SendGet, stores the reply in borneVitesseMin, and builds the Minimum of both numericUpDown6 and numericUpDown6B from bytes 4 to 7. It then sends {32, 20} for the next bound, which is probably the maximum. The two address bytes are reversed compared with the device's register layout, so the minimum control probably ends up with the maximum's value and the reverse.

The smallest fix is to swap the second address byte between send11 and send12, so 20 feeds the minimum and 19 the next bound. I prefer that to swapping the variables or which control each result is assigned to, because the rest of the block, including the byte arithmetic, stays as it is. The other modes' branches may have the same swap and still need a look. A test with a stubbed SendGet should check that the reply to {32, 20} sets the Minimum on both controls, and that the reply to {32, 19} goes to the other bound.